Many source files in the Triggers, Tasks, Upgrades and related modules carry using directives for namespaces they never reference, including UnityEngine and editor namespaces. This clutters the files, hides the real dependencies between modules and makes later decoupling harder. Remove the unused imports without changing behaviour.

This condition file in GalsaNia.Quatatia.Modules.Triggers.Conditions imports Triggers.Persistence, Triggers.Persistence.Generation, UnityEngine, DataProvider.Scripts and GalsaNia.WonderlandEditor. As far as I can tell none of their types are used. What it really needs is Conditions.Generation, Newtonsoft.Json, ValueObjects, Statistics, Services and System.ComponentModel. The stale imports make it look as if a runtime condition depends on Unity and on editor code, and that is misleading. I am doing a plain import cleanup across the codebase, not a namespace restructuring, so I only drop the directives and leave the types alone.

The risk is a directive that does turn out to be needed. That could be an extension method, or an attribute such as a Unity serialization attribute, that resolves only through the removed namespace. A Json converter type is another case. So I still need to check each file for such usages before dropping the directive. The test is simply that the project compiles cleanly with no new ambiguity errors, and that existing trigger and condition serialization still round-trips through Newtonsoft.Json unchanged.